On the payment-records screens (MainInfo31 and its AllPay, SN, ZY and ZZ variants), clicking the payment-records picture on a new-entry screen before any person is loaded lets an error escape the click unhandled. Users should see a calculation-error message instead of a crash.

Each of these screens wraps its payment calculation in a catch block. When the message contains "已存在", the block shows it as a clash with existing payment periods, and everything else is rethrown with "throw ex". Clicking pictureBox1 on a fresh screen with only an insurance number typed probably hits an error unrelated to periods, for example int.Parse on an empty S_Age. Nothing above the click handler catches it, so the exception escapes the UI event. I keep the "已存在" branch exactly as it is. In every other case I replace the rethrow with a message box that starts "计算出错,请与系统管理员联系!" followed by the exception text. I don't add validation for each possible bad field, because the catch already exists in all five forms and showing the message there covers every unexpected cause at once. The comments that say "rethrown" need updating too, including the one about S_Age.

The test goes in the existing test class. For each of the five screen names, it opens a new screen, sets S_InsuranceNumber to a fresh id, and invokes pictureBox1_Click through the dialog-answering helper. It asserts that exactly one message is shown and that it starts with "计算出错". That checks both that nothing is thrown and that the period-conflict text is not used.